When the device's culture uses a decimal comma, as German does, the JSON sent to the server for settings and new matches carries numbers like "0,5". That makes the request body invalid or misread. Volume and casino percentage must always go out with a decimal point, whatever the player's regional settings are.

ApplySettings and NewMatch both build their JSON bodies by hand with string.Format. The volume and casinoPct floats, and probably casinoFee and price too, are formatted under the thread's current culture. In de-DE, "{11:g}" for 0.5f gives "0,5". Inside unquoted JSON that comma reads as a field separator, so the body becomes malformed. The fix that touches the least is to pass CultureInfo.InvariantCulture as the provider to those two string.Format calls. Switching to a JSON serializer would also work, but it would rework both methods, and the hand-built strings elsewhere probably follow the same pattern. Adding the provider keeps the output identical for en-US users. Other hand-formatted bodies in Api may still need a look for numeric fields.

The test should switch CurrentCulture to de-DE, restore it in a finally, and check the parsed bodies from Sent(...). Volume 0.5 must round-trip exactly. casinoPct 0.1f formatted with no format specifier may not give exactly 0.1 as a double, so I compare it to six decimal places.